The caption-position setting in the image layout is more trouble than it is worth. Users can put tile captions in any of four corners. The saved still then follows that choice, and bottom captions have to be stacked above the footer. The result is inconsistent. Captions should always sit at the top left, under the header on stills. The position choice should go away, and the Overlay toggle should still control whether captions appear.

Today `_ApplyCaptionLayout` reads `_caption_layout.CaptionPosition` for every tile. From that it works out top or bottom and left or right, and sets the caption's HorizontalAlignment, VerticalAlignment and TextAlignment. It also sets Visibility from Overlay. The still renderer has a matching branch: it draws top captions under the header, or bottom captions just above the footer, aligned left or right. The property itself lives on ImageLayoutParameters with a default of 0, and the layout dialog has a combo box that reads and writes it. If I drop the setting, every one of those places has to go together. Otherwise the build breaks.

Because the corner is now fixed, I set the alignments once, where the caption TextBlock is created. `_ApplyCaptionLayout` then only toggles Visibility from Overlay, and SetCaptionProperties keeps calling it for every tile. I leave TextAlignment at its default, which is probably left. On the still, the caption is drawn left-aligned directly under the header, and the footer is drawn at the bottom as before. The right-alignment branch in the text helper is no longer needed. I still need to look at how settings saved with a CaptionPosition value load, and at the combo box left in XAML. A test should check that captions land at the top left when Overlay is on, that they are collapsed when it is off, and that on a still the caption starts at the header's bottom.